Two HUD overlays misbehave when a second event arrives while they are on screen. A second boss hint during the banner does not get a fresh 3 seconds; it seems to count down faster instead. A mission completed while another mission's notice is up gets cut short rather than staying up for its own full time. Both should restart cleanly so players can read them.

ShowBossHint activates the banner's parent, sets bossHintTime to 3 and starts the "IEBossHint" coroutine, but it never stops the copy that is already running. A second call therefore leaves two coroutines both counting bossHintTime down. The reset to 3 happens, yet the time drains at roughly double speed, so the banner hides well before 3 seconds. Stopping the named coroutine right before starting it again keeps a single countdown. I prefer that to adding a guard flag, because the string-named StartCoroutine already lends itself to StopCoroutine by the same name. The mission notice probably has the same flaw: the first notice's timer hides a newer notice it does not own. That fix lives elsewhere and its shape still needs a look.

The HUD tests should pin down exact timings. For the banner, I call ShowBossHint again while it shows, then check it is still up after 2.5 seconds and gone one second later. That distinguishes a fresh 3 seconds from a doubled drain. For the notice, I let the coin mission's notice run for 2 seconds and then set ScoreCount to 500. After 3.5 more seconds the notice should still be active and read "得到500分", and 2 seconds after that it should be hidden.